The pause UI tests are heavier than they need to be. They qualify every shared helper with its class name, build scene pieces the pause flow probably never reads (inventory objects, named placeholders), and rebuild audio clips with a local helper. Some checks pin incidental details, such as the sound played on opening the menu, the missing-sound log text, and an exact "fade finished" wait. Two separate tests also pay for their own frames just to check screen scaling and cursor/hint behaviour. I want the file shorter and cheaper to run, still covering pause, selection and screen-helper behaviour.

Right now `PauseUiTests` leans on `MenuOptionsTests` for `Off`, `Options` and `Wired`, writing the class name every time. It also keeps its own `Sound` helper only to fill `sfx.sounds` with "uiTab" and "uiSelect" clips. The `Scene()` fixture gives `uiManager` an `inventory` and an empty `inventoryPages`, and names the `bottomBar` and `pauseButton` objects. `LastSound()` guards against a null clip before reading its name. These are small things, but together they make the file noisy.

My first move is a `using static MenuOptionsTests;` so the shared helpers read as plain calls. The `Sound` helper can become a single `Array.ConvertAll` over the two names inside `Scene()`, since that is its only caller. I'll drop the inventory wiring and the object names in the fixture. As far as I can tell the pause path never touches them, but I should confirm `uiManager` doesn't read `inventory` on Start before I rely on that. I'll also drop the null guard in `LastSound()`. Every caller asserts a sound right after one was played, so a null there would mean the test is already wrong, and a NullReferenceException says so plainly enough.

Some assertions test things that aren't really pause behaviour. The "uiTab" check on opening the pause menu ties the test to which clip the menu happens to use. `PlaySingleSoundName` and the exact "does not contain a sound marked with the name none." log text belong with `sfxManager` rather than the selection test. The initial-sprite check before any pointer event, and the final `alpha <= 0` on the hint group, add little: the test already checks the sprite returns to `sprites[0]` after pointer exit, and that `curGroup` is null. In the selection test I'll keep the `onSelectSound` component in a local instead of calling `GetComponent` again each time. The `PlayOneShotName("uiSelect")` before pointer-enter can go, because the `PlayOneShot(sounds[1].sound)` further on already sets a different last sound before the select check.

Instead of `RunUntil(!IsDoingFade, 30)` I'll run a fixed 20 frames. The point is only to get past the fade so the loading-screen case is tested on its own, not to measure how long the fade takes. The risk is a fade longer than 20 frames. If that happens, the loading-screen assertion still reads the pause menu as closed, so it could pass for the wrong reason. It's worth a glance at the fader's duration.

The bigger saving is merging `ScreenHelpersScaleToTheScreen` and `CursorHintsControllerMapVibrationAndMusicFollowTheirInput` into one test. Each builds its own world and runs its own frames, 30 in the first. Built together, one `RunFrames(2)` covers `pcUI`, `uiMover` and `waterOverlay`, and they can be asserted alongside the raycaster. `panelScaler` seems to need longer, so its 0.421875 check moves after the 40-frame hints wait, next to the raycaster-enabled check. I'm also dropping the "scale starts at 0" assertion. `usingKeyboard = true` still has to flip only after the first frames, so `pcUI` sees the controller state while it scales and hides its icon.

The merged test should still pin down several things: the hint scaled to 0.421875 at 2560×1080 with its icon disabled, the mover at x 120, the water overlay at 337.5 height, and the raycaster off until `setOverrideState(true)`. It should also check the panel scale, the hint group fading, music volume at 0.3, and the controller map text. The pause test still has to show the menu refuses to open during a fade and under a loading screen.